The service classes that open panels, such as the hero talent tree, treasure, bourse, history chat and item-use services, all subscribe to and unsubscribe from the panel close event using the bare number 99001. That number means nothing to a reader, and if it drifts from the value panels actually raise, close handling breaks silently. Every service should refer to the close event by one shared, named definition.

In this service, Start shows HeroTalentTreePanel through ShowPanelHigh and registers OnCloseHandler under the literal 99001. It also registers the four talent-tree load-complete events, which already use named constants on HeroTalentTreePanel. Stop removes those listeners and then removes the close listener, again using 99001. The same literal appears in the Add and Remove pairs of many sibling services. Any one of them could mistype it, or the value could change in one place and not the others. The close event is a generic UI event raised by panels in general, not by one panel, so I am not putting it on each panel class the way the talent-tree events are. I will reference a shared DispatchEventDefine.UIEVENT_CLOSE instead.

The value stays 99001, so behaviour should not change. I should check that the constant's type matches the int overload of AddEventListener and RemoveEventListener. The Add and Remove in each service must use the identical key, or the handler will never be detached. Every other service that uses 99001 needs the same substitution, and I still need to search for any remaining uses of the literal. A test should open and close a panel and confirm OnCloseHandler fires and is unregistered.